I need a switch figure, a container whose children are alternatives and which shows only the one whose name matches its current selection. An example is an on-screen version and a print version of the same shape. Today every child of such a container is drawn and every child answers pointer hit tests, so the unselected alternatives overlap the selected one and can be picked by mistake.

The wrapper class around `_object` reports `Display` straight from the object. The hit-test routine first picks up a parent's `LayerNo`, then goes directly to the bounds check. Neither one looks at the parent. With a switch figure as the parent, each child therefore reports itself as displayed and can be hit. I'll add an `IsSelection` property. It is true when the parent is not a `GppObjectSwitchFigure`, or when the parent's `SelectionName` equals the child's name. `Display` will then AND the object's flag with it, and the hit test will return early when it is false, just after the layer number is handled.

I'm keeping this check on the child side, reading `ParentObject`, rather than putting the filtering inside the switch container. That way ordinary figures are unaffected, because the condition is simply true for them. One edge case: a null `SelectionName` hides every child. The switch class's comment says the bounds calculation should also ignore unselected children; whether `GetBounds` consults `Display` needs a look. The XML reader and writer handle a `switch` element and a `selection` attribute. Tests should check that after the selection changes, the drawn pixel changes colour and a pointer hit returns only the selected child. They should also check that the selection and children survive an XML round trip.